The web view controllers wire their navigation delegate's policy callback to a method called SuccessfulLogin. That method only logs each navigation response's URL and has nothing to do with login. The misleading name confuses readers about what the callback does, so it should be renamed to describe what it actually does. Behaviour must not change.

In ViewDidLoad, a CustomNavigationDelegate is created and its OnDecidePolicy is assigned to SuccessfulLogin. That method only formats WebPortalKeys.CallbackUrl with navigationResponse.Response.Url and passes the result to Log.Debug. It fires for every navigation response the delegate reports, not just for a completed login. Anyone reading the name would expect it to detect or handle authentication, which it never does. I'll rename it to LogNavigationResponse, since that is what the body does. The body and the delegate wiring stay exactly as they are.

The same private method and assignment also exist in the Misc controller, so I'll rename it there too to keep the two consistent. The method is private and only referenced through the delegate assignment, so I don't expect other callers. A project-wide search for SuccessfulLogin is still worth doing to be sure. This is a behaviour-neutral rename, so no new test is needed; building will confirm the references resolve.